The other-customers journal report and several other reports (gift card history, cheque log, document details, operation marks) no longer build against the current data context. Their join keys carry nullable casts that no longer match the key column types. The reports need to build and return the same rows as before.

The other-customers query joins OtherCustomers to Factors by casting Factor_ID to int?. It then left-joins Customers and Refers with DefaultIfEmpty, casting Customer_ID and Refer_ID to int? as well. In query syntax both sides of an equals must have the same type, or the join's type arguments cannot be inferred. My reading is that the foreign key columns, such as OtherCustomer_FactorID, Factor_CustomerID and Factor_ReferID, now come through the data context with the same type as the primary keys. That makes the int? casts break the joins instead of aligning them. I should confirm this against the generated context.

I am dropping the casts rather than adding matching casts on the other side, because comparing the keys directly is simpler and keeps the SQL clean. The same pattern needs fixing in the gift card, cheque log and accounting-detail queries, and in the decimal? comparison in the marks loop. I am leaving the Factor_Recycle null check and the date filters alone. A test should pin down that the report still returns factors that have no customer or refer, with those fields empty.